Three problems in the chart control. First, the curve counter records the last slot written, not the highest. Writing slot 2 and then slot 0 leaves it at 0, so clearing the last curve, auto-scaling and the Counter property lose track of higher curves. Second, leaving a row in the data grid rounds unedited Y values to six significant digits, and text that is not a number throws an exception. Third, the scaling dialog throws on text that is not a number and accepts a gap of zero or less. Invalid input should leave the previous values unchanged.

Both point-adding paths set curveCount in each case of their switch by plain assignment to the slot index. The result is "last slot touched". autoScaling, the load routine and the Counter property describe it that way, and the comment in case 0 spells out the consequence. If data goes into slot 2 and then slot 0, clearLast begins at slot 0 and curve 2 is never considered. Callers clearly treat the value as the upper bound of the slots in use, so it should only ever rise. I'll write each case as Math.Max(curveCount, n). This keeps -1 as "nothing written" until the first point arrives and never lowers the value afterwards. The loader reads the stored index from the file before calling setPoint, so there the value stays at least what the file says, and the calls can raise it. I'll update the comments in autoScaling, the loader and Counter to say "highest slot written" so they match the new behaviour.

The grid problem comes from the round trip. The fill loop writes each Y as ToString("g6"). dataGridView1_RowValidated then converts the cell text back with Convert.ToDouble and calls Replace unconditionally for every Y column within the curve's length. Any row the user merely passes through is truncated to six digits. A blank or non-numeric cell throws inside the event handler. The simple fix is to write back only when the cell text differs from what the fill loop would have shown for the stored value, and only when it parses. Ten near-identical blocks should not each carry that logic, so I'll move it into one small private helper. It takes the KoordList, row and column, reads the cell as a string (a null cell counts as empty), compares it with list[row].ToString("g6"), and calls TryParse before Replace. Both the display and the parse use the current culture, so the comparison is consistent. An edit that produces the same six-digit text is skipped, which does no harm because that is the value the user already sees.

I considered keeping full precision in the cell, for example with "R" formatting. That would change what users see and the column widths, and a comparison against the displayed text is enough. I'll also change the comment above the fill loop, because it currently says edits write back the displayed text.

For the scaling dialog, OK currently runs Convert.ToDouble on six text boxes and assigns each one directly. Bad text throws, and a gap of zero or less is accepted. The axis drawing probably steps by the gap, so such a value is probably at least harmful. I'll parse all six into locals with TryParse, require both gaps to be greater than zero, and assign the fields only if everything passes. That way a half-valid dialog never leaves the state partly updated. Both picture boxes are still invalidated either way, which costs nothing.

The helper needs list[row] to return a double with ToString(format), and list.Replace to exist. Replace is already called, and the indexer probably exists on KoordList, but I should check before relying on it. clearLast and the other readers of curveCount should also get a look to confirm they expect the upper-bound meaning.

Tests should cover these cases. Slot 2 then slot 0 leaves Counter at 2. Writing only slot 0 from -1 gives 0. Validating a row without editing keeps 1.23456789 exactly. Editing a cell to a new number replaces the stored value. Empty or non-numeric text neither throws nor changes the data. In the scaling dialog, a zero gap or non-numeric text leaves all six previous scaling values untouched.